The app checks whether the internet is really reachable before online actions: navigating to Credit Receipt, refunds, wallet payments, login and API posts. Each of these calls hard-codes its own probe host, and the payment gateway's base address is repeated inside request URLs. Switching the probe target or the gateway for a different environment means hunting through many pages and view models, and missing one leaves behaviour inconsistent. The probe target and gateway base address should each be set in one shared place and used everywhere.

In this page, the Credit Receipt path first checks CrossConnectivity.Current.IsConnected. It then calls IsRemoteReachable with a literal host, port 80 and a 5000 ms timeout, and audits "Navigating to Credit Receipt" only when the probe succeeds. The same literal sits in several other pages, view models and a controller. One controller call passes only the host and relies on the default port and timeout. The payment page also embeds the gateway base inside its GetToken and AmazonPay URLs. The problem is duplication, not behaviour: every copy has to be edited by hand.

I'll point each probe at a single shared value, Constants.ReachabilityURL. I'll keep the port and timeout arguments at each call site exactly as they are, including the controller call that omits them, so only the host changes. I'm not putting the check behind a helper method. Call sites differ in their arguments and in the way they are laid out, and changing only the host keeps the edit minimal. For the gateway, I'll keep the path and query strings as they are and concatenate them onto Constants.PaymentGatewayURL. That means the constant must have no trailing slash, or the URLs will end up with a double slash. That constant has to be defined, and its value checked, before anything builds.

While editing these files I'm also removing using directives that nothing references any more. One page renames Scan_text to Scan_Text. A quick build will show whether any of those namespaces were still needed. A test should confirm that every IsRemoteReachable call reads the shared value, and that the built token URL matches the previous string when the gateway constant holds the previous base.